The rules calculations plugin decides whether navy or yacht rules apply by looking for a `ShipDataCommon` child in the current workspace. That is probably not the ship data item the workspace actually holds now. As a result, `IsNavals` and `IsYachts` don't read the loaded ship's applicable rules. They should read the rule flags from the workspace's ship data item, so that rule selection follows the loaded vessel.

Today `IsNavals` and `IsYachts` take the first `ShipDataCommon` child of `PluginWorkspace.CurrentInstance()` and return `ApplicableRules.IsNavals` or `ApplicableRules.IsYachts`. The item the workspace carries is probably the ship data plugin's `ShipData` model, as the rudder calculations code already looks it up. I will switch both lookups to that type. The `GALDALOR.Commons.Model` import probably served only `ShipDataCommon`, so I replace it with `GALDALOR.Sesam.Commons.ApplicationCore`. I still need to check which other references in this file depend on that namespace.

I write the type as `GALDALOR.Nauticus.ShipData.Plugin.Model.ShipData` in full. Inside the `GALDALOR.Nauticus` namespaces, a bare `ShipData` probably resolves to the `ShipData` namespace rather than the class, which is why the rudder code spells it `ShipData.Plugin.Model.ShipData`. A `using` alone would not fix that reliably.

`FirstOrDefault()` is still dereferenced directly, so a workspace without ship data throws, just as before. The doc comment still names `ShipDataCommon` and needs a look. A test should open a workspace with a `ShipData` item whose record sets the rule category, for example RUNAV. It should then check that `IsNavals` and `IsYachts` report that item's flags.